The player program opens the first scene and runs frames until the game quits or a frame limit is reached. Nothing can be pressed, clicked or typed while it runs, and there is no way to see what is on screen. So an end-to-end run stops at the title screen and tells us nothing about where the game got to. We want to script a session: feed commands on redirected standard input to press keys, click UI objects by hierarchy path, type into fields, wait some frames, and dump the visible text. We also want each main state machine state printed as the game enters it.

Right now Main reads an optional frame count, defaulting to 600. It sets the working directory, creates the "Game" object with Fenratro.GameLauncher, and calls EngineLoop.Frame until FrameCount reaches the limit or QuitRequested is set. It takes no input and prints nothing, so a headless run can't get past anything that waits for a key or a button. We also can't tell which state the game reached.

I want the program to stand in for keyboard, mouse and screen, and to read commands from standard input only when Console.IsInputRedirected is true. That way an interactive launch runs frames exactly as before. One command per line keeps scripts easy to write and diff. The loop reads lines only while the pending wait count is zero. A wait N command sets that count and the loop runs N frames before reading again. Every other command returns zero, so several commands can apply between two frames. At end of input I drop the reader and frames just run until the limit or quit, as they do today. Blank lines and lines starting with # do nothing, so scripts can carry comments.

For the commands I reuse the hooks the test projects already lean on: Input.SetKeyDown for a KeyCode, EventSystem.Click for a GameObject, and SimulateType on an InputField. Key names are parsed case-insensitively with Enum.Parse<KeyCode>. For click, I take everything after the first space as the path, so a path with spaces still works. For type, I split the line into at most three parts, so the text after the path can contain spaces, though the path itself can't. Paths start with a root object's name and use Transform.Find for the rest. Several roots can share a name, so I try each root and return the first match that is activeInHierarchy. Clicking a hidden button should fail loudly rather than succeed silently. The click and type commands echo a "> " line with the result of Click or SimulateType. A missing target, or an unknown command, gets a message instead of an exception, so one bad line doesn't kill the run. A malformed number after wait, or an unknown key name, will still throw, which is acceptable for a scripting tool.

The look command prints every enabled Text under a Canvas along with its full hierarchy path. This is the "screen": it shows the text an actual player would read and gives the exact paths to use in click commands.

For state tracing, I read Fenratro.Game.FSM?.enabledState?.stateName and print "[state] name" only when it changes. I call this once after the launcher is added, after each command line, and after each frame. A state entered by a click shows up right under that click's echo. Null-conditional access matters because FSM may not exist in the first frames.

Testing this Main directly is awkward. What matters most is that the path it drives works, and the new WorldTests cover that: boot, Space past the title into MainMenu, click Buttons/BtnNewGame, reach InGame. A scripted stdin run along those lines should print Title, MainMenu and InGame in that order. It should print only the state lines when no input is redirected, and the default of 600 frames stays the same.